The Android push-notification tests do not exercise the path a real notification takes. They fire the Firebase messaging intent by hand and then reach into the system NotificationManager to send the notification's content intent. This skips turning notifications on and registering the device's token, which is the step that matters in production. The tests should first enable notifications in settings and see the device's channel registered. They should then deliver a push and open it from the shade the way a user would, so regressions in registration or tapping are caught.

Right now the help-notification test presses Back, waits for the app to go to the background, and builds a "com.google.firebase.MESSAGING_EVENT" Intent with title, uri and user extras. It starts that intent through ActivityThread.StartService. It then casts the notification service to NotificationManager and calls ContentIntent.Send on the last active entry. The diagnostics test in another file builds the same intent by hand. None of this checks that the app ever registered a push channel. Sending the PendingIntent directly also skips whatever the shade does when a notification is tapped.

I want the phone fake to own push delivery. Both tests can then call app.Phone.Push with a string dictionary, which is why the file needs System.Collections.Generic. The shade also moves onto the phone: the test polls app.Phone.Shade.Count and calls app.Phone.TapNotification on Shade[0]. Before pushing, the test opens dorladex://open/settings/notifications and waits for Strings.NotificationsOptionDetails. It taps the view whose type name is MBToggleSwitch and saves. Then it waits until Session.ChannelUri is non-null and equals FirebaseInstanceId.Instance.Token, the token the device got at first boot. Matching the toggle by type name is brittle, but the settings screen probably has only one switch; that still needs a look. The existing settings deep-link test should wait on that same text rather than on ScreenName == "NotificationsController", so both tests agree on what "loaded" means.

Home replaces Back so the app really goes to the background instead of being finished. The test still pins down three things: the notification lands in the shade, tapping it reaches HelpController, and Strings.BrowseTopics is visible.